The sensor screens (the overview and the Modbus map) have no tests against the bench. They are the screens users work with most. The overview's save corrupts values when a failed save is retried, the Modbus map's raw read can loop forever, and its write can send registers that were never read. I want tests that drive these screens the way a user does. The tests should be able to check from the outside what actually lands in the sensor's registers.

The bench helper currently offers the port names, the JSON state and a `WaitFor` poll that only returns a bool. A screen test needs three more things. It needs to read or write sensor registers directly, while no screen holds the port, to confirm what a save put there or to seed values. It needs a wait that fails with a message saying what it waited for, so a stuck worker shows its status instead of a bare false. It needs a click that waits until the screen enables the button, since these screens enable buttons from their workers. I will open a fresh `ZennoRex` on the sensor port at 9600, 8N1, read with `readAndValidate` or write word by word with `writeHoldingRegister`, and always close it in a finally. That way the port is free again for the next screen. `Until` wraps `WaitFor`, and `Click` waits on `CanSelect` before `PerformClick`.

The tests expose worker bugs that also need fixing. The overview scales `UI_NEW_SPECIFIC_GRAVITY` and the capacity and offset fields in place. A retry after a failure then scales the already scaled value again. The fix is to compute the raw value without changing the field. The map's raw read repeats forever when a read fails. It should report an error and go back to idle. The map should also skip rows with an empty value. A test should pin 1.025 → 1025 in register 6 and 2500 in register 15.